The status queue feeding the serial port is filled by the periodic status check and emptied by the sending loop after a write failure. These run on different threads, so the queue can be corrupted or throw exceptions under contention. Access to it needs to be thread-safe.

Right now the loop that sleeps 50 ms between passes stamps mLastSendTime and calls ComStatus.Enqueue(status) with no synchronization. Meanwhile the sending side calls ComStatus.Clear() after a failed write, before it checks mIsRuning. ComStatus looks like an ordinary queue, which is not safe for concurrent mutation. An enqueue that overlaps a clear can leave its internal head, tail and count inconsistent. That shows up as lost patterns, exceptions, or stale data being written later. The fix is to wrap both calls in a lock on ComStatus itself, so they cannot interleave.

I prefer a plain lock to switching to a concurrent queue type. A lock keeps the existing Enqueue/Clear calls and the clear-on-failure semantics unchanged. Any other place that touches ComStatus, such as the dequeue in the writer or Count checks, probably needs the same lock too, and I still need to look at those. Holding the lock only around the single queue operation keeps contention short. I must not hold it around the actual port write or Thread.Sleep. A test should hammer Enqueue and Clear from two threads and assert that no exception occurs and the queue stays consistent.